The user-stats screen can throw null reference errors when it opens or switches groups before its data has arrived. This happens when organization info or the full user list has not loaded yet. The screen should open and switch groups quietly in that state rather than failing.

Three places in StatsUsers assume data that may not be there yet. When a group is chosen, `availableUsersInGroup.Clear()` fails if the list was never created. For the "all" group, the callback gets `allUsers` even if it is still null. When the select-users pane closes, `DataManager.Instance.OrganizationInfo.OrgGroups` is read without checking `OrganizationInfo`. Each one can throw when the screen is used before the loads finish.

Assigning a fresh `List<GetUsersInGroupUser>` covers both the null case and the reset, so it is simpler than adding a null check before `Clear()`. If anything else holds a reference to the old list, it now keeps the stale list. That probably needs a look. For "all", I skip the callback when `allUsers` is null. The loader is still hidden, so the list just stays empty until the users load. The group list is only filled when `OrganizationInfo` exists. A test should open the pane and select "all" with `allUsers` and `OrganizationInfo` null, and check that no exception is thrown and the loader is hidden.